The bitmap helpers in Utility.Drawing name their locked-bits variable `lock_Renamed`. The name is awkward, says nothing about what the variable holds, and makes the pixel-copy code harder to read and review. Give it a clear, descriptive name in both the method that builds a new bitmap from pixel data and the method that reads ARGB values out of an image. Behaviour must not change. This is part of a wider pass to clean up unclear local and parameter names across the utility code.

Two methods lock a bitmap and work through the returned object. One creates a Format32bppArgb `nwImage` and locks it WriteOnly to copy data in through `Scan0`. The other locks an existing `image` ReadOnly as Format32bppArgb, sizes the `argb` array from `Math.Abs(Stride) * image.Height / 4`, and copies the pixels out. Both unlock in a `finally` block. Each method calls the local holding the `LockBits` result `lock_Renamed`, and that name says nothing about the value. What it holds is a BitmapData, so `bitmapData` is the obvious name. I prefer it to something shorter like `data`, because `pData` already sits next to it and the two would be easy to confuse.

This is a rename and nothing else. In each method the variable appears at the `LockBits` assignment, the `Scan0` read, and the `UnlockBits` call in `finally`. In the read method it also appears in the `Stride` expression. Every one of these uses has to change together, or the code will not compile. The lock modes, the pixel format, the absolute-value handling of a negative stride, and the try/finally pairing all stay exactly as they are. The name does not clash with any other local in either method. The same cleanup is happening elsewhere: the `ShowWindow` parameter becomes `nCmdShow`, and the reflection locals in the property-grid helper get descriptive names.

Since no behaviour changes, a build plus the existing tests should be enough. If tests need adding, a round trip is the useful one: build a bitmap from known ARGB values, read it back, and check the values match. That pins down the write path, the read path and the unlock in both.